Generating the text-name classes breaks when a table cell contains a double quote or a backslash. The text is copied between quotes as-is, so the generated C# either fails to compile or means something other than the cell says. Quotes and backslashes in cells should come out as literal text in the generated strings, for both plain names and array names.

At present the method that turns a table row into a C# assignment puts the cell text straight between quotes. For names ending in ARRAY or array, it first replaces each '#' with a closing quote, comma, newline and opening quote, so the braces produce a string array. Plain names give a single literal with no processing at all. A '"' in the cell therefore ends the literal early, and a '\' starts an escape sequence the author never meant. The code comments even admit this.

The fix is to escape backslashes first and then quotes, in that order so the backslashes added for quotes are not doubled. In the array case this has to happen before the '#' replacement, because that replacement adds real quotes that must stay unescaped. The ARRAYLIST branch builds its text differently, and I leave it alone for now. The stale comments need updating. The test should write a cell containing both a quote and a backslash, generate the German file, and check that the exact escaped literal appears.